Quest objects compare equal by value, but their hash code is still based on object identity. Equal quests can therefore land in different hash buckets, and hash-based collections such as dictionaries and sets treat them as different. The hash code should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. Meanwhile Equals compares field values. That breaks the contract that equal objects hash equal, so a quest used as a dictionary key or put in a hash set won't be found through an equal copy. The doc comment even admits this mismatch. The fix is to build the hash from the same fields that Equals looks at: _mode, _questIndex, _solution, _startTime and _userFlags. I combine them with the usual 17/31 multiply-add inside unchecked, so overflow just wraps.

_mode and _solution can be null, so a null one adds 0 and a non-null one adds its ordinal rather than an object hash. That should track value equality if those are enum-like types. I still need to check that Equals really compares exactly these fields and nothing more. A test should build two separate but equal quests, assert their hashes match, and check that one can find the other in a dictionary. It should also cover the case where _mode or _solution is null.